The USB device client fails intermittently when the device answers a command a little late. Settings requests and parameter queries read the reply right after sending. A reply that has not arrived yet is read as missing, and in the settings path this can even crash with a null dereference. When an operation fails inside the connection wrapper, the port is also discarded without being closed, and this happens even when the port was reused rather than freshly opened. Replies should be given time to arrive, and failures should leave the connection state consistent.

Right now `SendCommand` is followed immediately by `TryReceive`, which returns null when no reply has arrived yet. `DeviceParameters.TryCreate` passes that null along. In the settings request, `ds.GetGain()` and the other getters are then called without any check. In `SetFramesPerRequest`, a null fails the comparison and raises the exception, and the parameter query in `WithConnection` simply returns null. The root problem is that nothing waits for the device. I'll add a `Thread.Sleep(defaultTimeout)` after each of those three sends, before the receive. A polling loop with a deadline might be quicker, but `TryReceive` is non-blocking and a fixed wait matches the timeout the class already uses. I'll also make `isCorrectRequest` start with `ds != null`, so that a reply that still doesn't come takes the existing failure branch and never throws a NullReferenceException.

In the catch block of the connection wrapper, `port = null` runs every time. This leaks the handle when we opened the connection ourselves, and it throws away a port the caller still owns. I'll call `TryClose()` only when `startConnection` is true, and clear `port` only when `needNewPort` is true, so a reused port survives a failed operation. I'm probably relying on `TryClose` not throwing here; that needs a look.

Tests should cover three things. First, a reply arriving within `defaultTimeout` is parsed correctly. Second, no reply at all makes the settings request fail cleanly rather than with a null dereference. Third, an exception in the wrapper closes and clears only a port the wrapper opened itself.